The hub's portals do nothing today. The interact key at a portal does not move the player. The world portal never opens its list of zones. Touching a waypoint does not attune its map. The test world also has no portals or waypoint to try these with.

Wanted: the interact key at a portal sends the player to its map's spawn point. Players going to the same map share one instance. A dungeon portal turns away a player outside its level window for the chosen difficulty and says why. The world portal lists the maps and sends a player only to one it has attuned. Attuning happens at the map's waypoint and survives a disconnect and rejoin.

Right now `WorldPortal.Awake` and `Update` are empty. So are `ZoneSelectionManager.Update` and every method body on `WorldPortalWaypoint`. `Portal` has a server-side `Server_InteractPortal` that resets the player's movement and casting and goes on to the transport. Nothing reaches it from the interact key, because `Portal` is not an `IInteractable`. It also never looks at the `ScenePortalData` level fields, so a dungeon takes anyone. The hub built by `GameStart` has no world portal and no portals, and the field has no waypoint or way back. None of this can be played or tested.

For the plain portals, I'll make `Portal` implement `IInteractable` with `Init_PickupItem`. It forwards to `Server_InteractPortal` with the player's own `_netZoneDifficulty`. That way the existing interact path drives it, and I don't need a second key check inside `Portal`. The level window belongs inside `Server_InteractPortal`, before any reset, so the server decides and a refused player is left untouched. The limits come from the easy, normal or hard pair; anything that is not easy or normal falls to hard. The refusal goes back through `Target_RecieveMessage` as "You must be level X to Y to enter … on …". Only `PortalType.DUNGEON` is checked, so the field and hub portals stay open to all.

The world portal runs on the local client. The interact key inside `_worldPortalCollider` opens the list, unless the player is chatting or the list is already open. A chosen entry clears `_selectedPortalEntry` before it acts, so one click is handled once. If the map's `_mapLockID` is not in `_waypointAttunements`, the player gets a "… is not attuned" game message and stays put. Otherwise the list closes and `Cmd_SceneTransport` carries the player at its current difficulty. `ZoneSelectionManager.Update` keeps the element's enabled state in step with `_isOpen` and closes the list when the player walks out of the collider. The waypoint adds its map's lock ID only for the main player and only when not yet attuned, so there are no duplicates. It then plays the attune effect, and `Update` switches the visuals and sounds to match. Whether `_waypointAttunements` is written to and read from the save still needs a look. If it isn't, the rejoin half of the test fails.

`GameStart` needs a world portal in the hub and two portals there: one to the field and one to the dungeon. The dungeon's windows are 1–5 on easy, 3–10 on normal and 6–15 on hard. The field gets a waypoint at (6, 0, 0) and a portal back to the hub.

The first test pins down several things. The field portal puts the player at the instance's first spawn point. A second player using the same portal lands in the same `MapInstance`, and only one Field instance exists. The hub portal returns the player. On normal, the dungeon refuses a player who is presumably below level 3, with the level text in chat; on easy it admits them. The second test checks that the list shows Field, Dungeon and two blank entries, and that choosing Field unattuned leaves the player in the hub with the message. Walking onto the waypoint attunes "field", and that survives a disconnect and rehost. Once attuned, choosing Field goes there and closes the list.